The affinity talk test fails at the step where it clicks the button in the affinity quest popup: it looks for a button named "_button0", which the popup no longer has now that prefabs are built from the scene table. The test should press the popup's real button again, so it keeps checking that a cleared quest can be received.

Right now the test opens the cleared quest row with OnClickedTalkButton. It then takes every active Button under UIAffinityQuest and calls Single on the one named "_button0". The scene table now builds prefabs and their named children itself, so the popup's button is probably named "_button" instead. Single then finds nothing and throws before the test reaches the assertion I care about. I could keep the old name in the table for this one prefab. That would add a special case only to match a string in a test, so I'll change the test to use "_button". I still want to check how the table names children, to be sure the button really gets that name.

Single also fails if more than one button has that name, so the lookup still proves the popup has exactly one active one. After the click, the test should still show the quest going from Clear to Received within 10 seconds, with the old row gone.